Item-level amounts and quantities on the e-invoice item model fail validation whenever they are whole numbers. A quantity of 5, a unit price of 100, or a discount left at its default of 0 is reported as "not valid. Valid decimal number with maximum 2 (or 3) decimal places", even though these are perfectly good values. Invoices with round figures or unused optional fields therefore cannot pass model validation. Whole numbers should be accepted for every item numeric field. The existing limits on decimal places and the allowed ranges should stay as they are.

Each decimal property on this item model carries a Range attribute and a RegularExpression attribute. The pattern is either ^[0-9]+(\.[0-9]{1,3})$ for quantities, unit price and rates, or ^[0-9]+(\.[0-9]{1,2})$ for amounts. The group holding the dot and the fractional digits has no quantifier, so the pattern demands a decimal point followed by one to three (or one to two) digits. A bare integer string can never match.

The validation attribute works on the string form of the value, and a decimal such as 5m or the default 0m probably turns into "5" or "0" with no fractional part. That means every whole-number value fails. It also means every optional numeric field left unset fails: FreeQty, Discount, PreTaxVal, the tax amounts, the cess fields and OthChrg all default to zero. So the regex is stricter than the error message it reports, which speaks only of a maximum number of decimal places. The intent is clearly "digits, optionally followed by up to N decimals".

The smallest fix that matches that intent is to make the fractional group optional by adding a ? after it. The bounds of 1–3 and 1–2 digits stay the same, and so do the anchors, the Range attributes and the error messages. I could drop the regex and rely on Range alone, but Range does not enforce precision, and the decimal-place limit is the part worth keeping. I could also write a custom scale-checking attribute, but that is more machinery than the problem needs. The same pattern fits every property here, so I will apply it to all of them at once: Qty, FreeQty, UnitPrice, TotAmt, Discount, PreTaxVal, AssAmt, GstRt, IgstAmt, CgstAmt, SgstAmt, CesRt, CesAmt, CesNonAdvlAmt, StateCesRt, StateCesAmt, StateCesNonAdvlAmt, OthChrg and TotItemVal. Fixing only some would leave the model inconsistent.

There are some edge cases. A value like "5." still does not match, because the optional group needs at least one digit after the dot. That is fine, since a decimal will not format that way anyway. Decimals keep their scale, so 5.000m for a two-decimal field becomes "5.000" and is still rejected. That matches the stated limit, although it may surprise callers who compute values with extra trailing zeros. Negative numbers stay rejected by both the pattern and Range. The string form probably depends on the current culture. Under a culture that uses a comma as the decimal separator, fractional values would still fail. That is an existing concern that deserves a separate look, but I will not change it here.

Other model classes in this namespace, such as invoice-level value totals, probably use the same anchored pattern and would suffer the same rejection of whole numbers. They need a look so the behaviour is consistent across the schema. Beyond that, nothing else needs to change for this fix. The property types, names and messages all stay the same.

Tests should run the data-annotation validator over an item instance and pin down several cases. Zero, whole numbers and values with one up to the maximum number of decimals should all be accepted. One decimal place beyond the limit should be rejected, for example 1.2345 on Qty and 1.234 on TotAmt. A default-constructed item, with only the required fields set to integers, should now validate cleanly. One check that the error message for an over-precise value is unchanged would guard the message text as well.